The crosshair page's partial file meant for the page's own questions, such as confirming a delete, also carries the profile program picker: it asks for a program, reports games that already have a crosshair profile, and adds unknown games to the pick list. That mixes two concerns in one place and makes this part of the page harder to follow. I want this part to hold only the page's questions. The program picking must keep working for users exactly as it does now.

Today this partial of CrosshairViewModel holds PickProfileProgramAsync next to ConfirmDeleteAsync. The picker does nothing when Files is null or the pick is cancelled. It makes the file name canonical through GamePrograms.Canonical and DrsTarget.FileNameOf. If CrosshairGameProfiles.For finds an existing profile, it only sets ProfileMessage. Otherwise it matches GameChoices by program, ignoring case, or builds a new CrosshairGameChoice named after the program, inserts it at the top of the list, and selects it as NewProfileGame. None of that is a question put to the user, so it does not belong here, and the summary comment announcing a "program picker" is wrong once it goes.

I am taking the method out of this part and trimming the comment to say the file holds the page's questions. The usings for Monitoring, Machine and Crosshair were probably there only for the picker's types, so they go too. Services and Localization stay, since the delete confirmation likely still needs the dialog service and Loc. I am not rewriting the picker itself. Its behaviour around null files, cancellation, existing profiles and case-insensitive matching stays the same.

The risk is whatever still calls PickProfileProgramAsync, such as a button command or a view binding. I still need to check that the method lives on in another part of the class or that those callers change with it, or the build breaks. A test should pin the picker's behaviour wherever it ends up. A cancelled pick changes nothing. A program that already has a profile only sets the message. A known program matched in a different case reuses its existing choice without moving it. An unknown program is inserted first and selected.